After a complaint is submitted and the complaint form is opened again, the list of reasons does not come back clean: rows left over from the previous form stay in the list next to the new ones. Each time the form opens it should list the reasons once and nothing else. The length limit on the complaint text should also be covered.

When the form is torn down, `ToDesItems` collects the rows with `GetComponentsInChildren<TouSuPrefab>()` and destroys them. That call skips inactive objects, so any row that is hidden at that moment survives. On the next open, the new rows are added next to the old ones. The fix is to pass `true` so inactive rows are destroyed too. I prefer that to tracking the rows in a separate list, because the content rect already holds them and is the one place to look.

The current test waits with `Length == 13`. If extra rows pile up, that condition never becomes true and the test hangs until it times out instead of saying what went wrong. I'll wait for `>= 13` and then assert exactly 13, so a leak fails with a count. To pin the leak itself, the test should reopen the form after "提交成功" by running the opening flow again, probably through the `ComplaintForm` helper, and expect 13 rows again. While I'm there, I'll type 201 characters and check for "内容超出200字". Then I'll clear the field and wait, probably so that message has gone, before typing the valid text and checking "6/200".